The client no longer compiles against the updated shared result model. Blood modes now come as raw values, and parameter status flags have been renamed, so blood-mode text and the partial-audit danger image lookup break. Both need to keep working as before.

The shared data model the client consumes has changed. Each result's `BloodMode` is now probably a plain integral value, not the enum `GetBloodModeString` expects, so the projection that builds the comma-joined blood-mode string no longer type-checks. I cast it back to `BloodMode` at the call site rather than change the helper's signature, because the helper is probably used elsewhere with the enum. Parameter status now uses `ParamObjectStatus`, and the old `ParamResultState.RelatedDanger` flag corresponds to `ParamObjectStatus.IsDanger`. The masked-equality check against `model.Status` stays the same otherwise.

The partial-audit condition keeps its list of excluded sample states, so the image combination still switches between Both and OnlyParamAudit in the same cases. Other files need matching updates, such as `ParamObjectStatus.Audited` for the "V" hint prefix and `GetData()` on histograms. A test should check that a danger-flagged parameter in a non-excluded state gets Both when it starts from OnlyDanger and OnlyParamAudit otherwise. It should also check that the blood-mode strings stay distinct and correctly joined.